Our Android bridge code creates Java class handles for every configuration call, ad call and payment call, and never releases them. Each call then leaks a JNI global reference until garbage collection gets to it. Over a long session this can pile up. These handles should be released as soon as each call finishes.

The two lambdas, setJavaSetting and setJavaSetting2, each build a new AndroidJavaClass for "com.Renbemex.PPConfigs". They set static fields on it (PP_SERVER_URL, PP_PaymentWebUrl, PP_PaymentUrl, gameName) and then drop the object. AndroidJavaClass holds a JNI global reference and implements IDisposable. Without an explicit Dispose, the reference lingers until the finalizer runs. The ADService init/show paths and the plugin pay call do the same thing.

The smallest fix is a C# 8 using declaration on each local. The handle is then disposed when the lambda or try block exits, even if SetStatic or CallStatic throws. I prefer this over caching one static AndroidJavaClass, because caching adds lifetime and threading questions for a handful of rare calls. It is also tidier than explicit using blocks. The catch blocks stay as they are. I still need to check that the project's language version supports using declarations. A test on device should show that the static fields still get set and that the calls still work after disposal.